The grid's rich-text markup rendering (used for things like cell notes with bold text and links) only works on Windows. It calls into gdi32/user32 through a device context, so under Mono on Linux measuring and painting markup fails. I want markup to measure, wrap, paint and report link hits on non-Windows platforms too. The Windows behaviour should stay as it is.

Right now the paint-args constructor always calls g.GetHdc(). Word measurement and painting then go through the HDC-based GDI path: a separate MeasurePreWord branch for preformatted words, and a DisposableCollection-managed drawing block when painting. None of that can run without gdi32. The obvious alternative is to port everything to GDI+ on every platform. That would shift metrics on Windows, where layouts are already tuned. So I'd rather keep GDI on Windows and branch on User32.IsWindows only where the native calls happen. The constructor skips GetHdc off Windows and exposes the Graphics. Word measurement and word painting hand off to a managed helper. That helper uses a typographic StringFormat with MeasureTrailingSpaces and NoWrap, so it yields the same WordMetrics the layout expects: height, width with and without the trailing space (preformatted words keep the full width), and an ascent taken from the font family's cell ascent. Painting still offsets by baseline minus ascent, and the helper fills the word's back colour before drawing.

Other HDC users probably still need a look. The test should run the whole pipeline without caring which path is taken. Wrapping to a 90-pixel width must be taller than the 400-pixel layout, and minwidth must be positive and no more than 90. Hit-testing the painted area must find exactly one anchor, "fills", and nothing at (2,2). The body bgcolor must parse to 255,255,224.